Several public members of ThirdPersonController have misspelled or meaningless names: WhatsappShareToUnlokVehicle, VideoCouneDecrementOnCilck and VehicliBuyButtonClick are typos. The array of first-visit placement points is called WhaNFB. SalesGirlInst takes a parameter named Objj. There is also a local vector in SalesGirlInst that is never used.

These names leak into UI button wiring and into the vehicle selection tests, which makes the code hard to read and search. Please give them clear, correctly spelled names and drop the dead local. Gameplay should not change.

Right now the controller works, but its vocabulary is poor. WhaNFB is a GameObject array. On a first visit, when the "Help" pref is 0 and "OnlyDinoCoins" is nonzero, Start picks a random element with Random.Range(0, Length) and moves the player to it. The name says nothing about that role, so I'll call it HelpStartPoints. The three handler methods are typos of what they obviously mean: WhatsappShareToUnlockVehicle, VideoCountDecrementOnClick and VehicleBuyButtonClick. In SalesGirlInst the parameter Objj is the vehicle model whose first child positions the spawned particle, so Vehicle is the honest name.

Inside that method, the Vector3 a copies the player's position and is then never read. It is dead code, so I'll delete it rather than rename it.

This is a pure rename and cleanup, with no behavioral change. I won't restructure any logic, even where it looks odd. The Help counter is raised before the delayed-popup check. WhatsappShareToUnlockVehicle unlocks without confirming the share. The train case still clears the flag without spawning a particle. Those are separate questions. Mixing them into a rename would make it hard to review and hard to revert. The conditions, the Random.Range bounds, and the cost comparison in the buy handler all stay exactly as they are.

The real risk is what refers to these names from outside the C# source. The three handlers are public and probably wired to button OnClick events in scenes or prefabs by string name. Those serialized references need a look and an update, or the buttons will silently stop working. WhaNFB is a public serialized field. Renaming it probably drops the inspector assignment, which would leave HelpStartPoints empty. Random.Range(0, 0) on an empty array then yields an index out of range on first visit. So the scene data for that field needs to be re-pointed as part of this work. I should also search the project for any other code calling these members. The vehicle selection tests invoke the handlers through "call ThirdPersonController.<name>" strings. Those strings must be switched to the new spellings.

For tests, the existing VehicleSelectionTests cases already pin down the behavior I want preserved once their call strings are updated. The buy case with 2500 coins unlocks DustBin and leaves 500. With 1999 it refuses, keeps the cash, and logs "Toast: Insufficient Cash". Two video-count clicks on BathTub take the counter from 2 to 1 and then unlock it. The WhatsApp share only shows a toast offline and unlocks Toilet when reachable. If all of these still pass under the new names, the rename is sound. A quick first-visit run would additionally confirm that the placement points are still assigned.